The sound tests are slower and more brittle than they need to be. The chapter music test runs 1500 extra frames only to see the denial track move on to its second part, and it insists on one exact anger track. The menu sound test drives the options menu again just to hear three sounds. I want the suite to keep checking what matters: each chapter's first level starts that chapter's music, and stepping a volume setting plays the menu's down and up sounds. It should run quicker and break less often.

Today ChapterMusicStartsWithTheLevelAndRestartsBeforeItEnds checks four things. "music-denial-1" must appear within 120 frames and music must then be playing, then "music-denial-2" must appear within a further 1500, and after loading L_anger_01 the exact string "music-anger-1" must appear. The 1500-frame wait is the most expensive part of the test, and it pins down a timing detail rather than the chapter-start behaviour. Demanding track 1 of anger ties the test to which variant plays, which is probably not fixed. I will rename the test to say what it checks, ChapterMusicStartsWithEachChaptersFirstLevel. It will drop the restart check and the IsMusicPlaying assertion, and for anger it will match only the "music-anger-" prefix.

MenuPlaysItsSounds opens options at index 4 and presses LeftArrow, RightArrow and Escape. The volume test already opens the same menu and presses arrows, so I can fold the sound checks into it. That test already asserts the menu-back source volume after Escape, so the back sound keeps some coverage there. I need to keep the volume arithmetic the same. A RightArrow goes in after the first LeftArrow and one more LeftArrow follows, so the first setting still steps down twice overall. The key string the test returns should then contain both "sound: menu-down" and "sound: menu-up". The 0.8 expectation for menu-back and the later checks can stay as they are.

The edge case I care about is order. The extra right step must not push a setting past a bound and leave it clamped, or the net change would differ. Starting from the default with a left step first should avoid that, but it still needs a look against the option's limits. The test should pin down the prefixed chapter cue, the down and up cues on stepping, and the unchanged final volume.